Commands the bridge forwards to ProSim leave no diagnostic trace of whether they were delivered. Event consumers need one event shape covering both GSX requests arriving and commands sent to ProSim: delivery outcome, error code, detail and duration, so failed door or ground-power commands can be diagnosed.

Today the sink contract publishes events, and BridgeHost builds them only for requests arriving from GSX: health, received commands, and rejected commands. Nothing records what happens after a command goes to ProSim. I will define CommunicationEvent as a positional record next to ICommunicationEventSink, so the contract and its payload stay together. I prefer one record with nullable outcome fields (TransmissionSucceeded, StatusCode, ErrorCode, Detail) over separate inbound and outbound types, because consumers can filter on Direction and Stage without branching on type. The doc comment states that inbound events leave those fields null. BridgeHost's rejected path currently passes false into one of those slots, so I need to check that against the comment.

BridgeCommandService will publish one BridgeToProSim event per command, with Transmitted or Failed as the stage. On failure ErrorCode holds the FailureKind name, and Detail comes from TransportResult. It publishes with CancellationToken.None so the event is still recorded if the caller disconnects. The enum renames have to reach every construction site: Health, GsxToBridge, Failed and Unavailable. Tests should pin down that a successful setdoor produces exactly one BridgeToProSim event, with stage Transmitted, TransmissionSucceeded true, and the correct target and requested state. They should also check that handler-status produces exactly one event and is not forwarded to ProSim.